The comments above the level tests open with bare job codes such as "J1:", "J5 refused", "J7 with its price and picture" or "J15 and the queue's marks". Nothing in the file explains what these numbers mean, so a reader has to guess what each one refers to, and the codes go stale whenever that numbering changes. I want every test comment to stand on its own in plain words, naming what the test is about where a code used to do that job. The tests themselves and what they check should stay exactly as they are.

Most tests in WorkerTests, and several in LevelRulesTests, open their comments with a job code: J1 for collecting a ground resource, J2 for the altar, J3 for the warehouse, J4 for repairing a producer, J5 for the town hall upgrade, and so on up to J18 for the time limit. The rest of each comment already says in words what the test checks. The codes probably point at a numbered list kept somewhere outside this file, but the file itself never defines them. They add nothing a reader can use and will drift if that list is ever renumbered.

In most comments the code is just a prefix followed by a colon, and the sentence after it is complete. Removing "J1: ", "J2: ", "J3: ", "J4: ", "J8: ", "J17: ", "J18: " and the "J5: ", "J7: " and "J16: " that lead in the same way leaves correct English. The comment for the time limit and the one for the speed bonus bar keep their wording otherwise.

A few comments use the code as the subject of the phrase, so taking it out needs a small rewrite. "J16 incgenerate" becomes "the incgenerate bonus". "J5 refused" becomes "the town hall's upgrade refused", because the sentence about the L02 case only makes sense once it says what is refused. "J6 and the path rule" and "J7 and the path rule" both reduce to "the path rule", since the rest of each sentence already names the blocker or the bridge. "J7 with its price and picture" becomes "a neutral object's price and picture", which matches the dam comment just above it. "J15 and the queue's marks" becomes "the queue and its marks". I keep each rewrite as close to the old wording as I can, so the second lines of the two-line comments still read on from the first.

Some codes cover more than one test. J7 heads the bridge repair, the dam and the old road. J16 heads both the incgenerate test in WorkerTests and the speed bonus test in LevelRulesTests. Without the codes, that grouping lives only in the prose, such as "neutral object" and "bonus". That is enough, because the test method names already say which object or bonus each test is about.

I considered two other approaches. One is to keep the codes and add a legend at the top of the class. The other is to fold the codes into the method names. A legend would be one more thing to keep in sync with the outside numbering. Renaming methods would touch test identifiers that runners and filters may rely on, for no gain. Plain comments are the smallest change that removes the dependency. I leave the attribute lines alone, including the InlineData rows and their trailing comments such as "RTree", "Sawmill" and "Well". I also leave the test bodies and method names alone.

This change only edits comments, so it needs no new test. What matters is that the file still compiles and the same tests are discovered with the same names and data rows. A normal test run should give the same outcome as before. I will also search the rest of this file for any leftover "J" followed by a number, in the parts I am not rewriting, so that no stray code remains.